Saving a sales document with payment validation turned off (`SaveAsync(validateItFpago: false)`) should skip both the per-line payment checks and the check that the payments match the total. Today it does this by emptying the document's payment lines during validation and putting them back afterwards. That changes the payment collection in the middle of a save. A stale payment difference may also still get in the way. Once the save is done, the document should hold the same payment lines and an up-to-date payment difference.

Right now `Validate` always runs `ValidarItFpago` on every entry in `Itfpagos`. When the caller turns payment validation off, `SaveAsync` sets `NoCalcularDiferenciaFpago`. It then copies `Itfpagos` to a list, clears the collection, validates, and re-adds the lines in a `finally`. Emptying and refilling the collection just to hide it from `Validate` is fragile. It is probably a tracked navigation collection, so the clear and re-add may be seen by the context or by collection handlers as real removals and additions. `NoCalcularDiferenciaFpago` also only stops recalculation. Whatever is already in `DiferenciaVrfpago` stays there and could still trip a difference check during validation. Afterwards nothing recomputes it.

I will leave the collection alone and add a private field that `Validate` consults before the per-line loop. When validation is off, `SaveAsync` sets `NoCalcularDiferenciaFpago`, sets `DiferenciaVrfpago` to 0 and clears the field. In the `finally` it restores the field to true, restores `NoCalcularDiferenciaFpago` to its earlier value, and calls `CalcularDiferenciaVrfpago()` so the difference matches the lines again. This works even if `Validate` throws. I considered adding a parameter to `Validate` instead. It is an override point that other code probably calls without arguments, so an instance switch that `SaveAsync` controls keeps its signature unchanged. The validate-on path behaves as before, apart from the difference being recalculated at the end.

A test should save a document whose payment line would fail `ValidarItFpago`, or whose payments do not add up to the total, using `validateItFpago: false`. It should assert that the save succeeds, that the same payment lines are still attached, and that `CalcularDiferenciaVrfpago()` afterwards reflects the real mismatch. Another case should check that `validateItFpago: true` still rejects the same document.